Many fields on the game screen have opaque names such as cG_Renamed_Field, aR_Renamed_Field, aH_Renamed_Field and aG_Renamed_Field. They hold things like the current focus area, whether the trade window is open, both sides' trade offers, the stall listings, the item being upgraded, its material slots, the combine mode and the card-flip ticket count. The names say nothing about their meaning, so the screen code, the network handlers and the flow tests that read these fields are hard to follow and easy to get wrong. Give them descriptive names without changing any behaviour.

The screen class holds much of its shared state in public fields whose names carry no meaning. Several differ only by letter case: cG_Renamed_Field versus cg_Renamed_Field, bg versus bG, bh versus bH, bk versus bK. The soft-key builder checks "cG_Renamed_Field == 1" to decide which key to offer, and the network handler adds to aG_Renamed_Field when a bag item with template index 340 arrives. The flow tests read the same fields to wait for the trade window, the stall list and upgrade results. A reader has to work out from use that cG is a focus depth and aR is a trade-window flag. That cost is paid every time, and mixing up two names that differ only in case is a real risk.

I mean to give each field a name that says what it holds, based on how it is used. cG becomes FocusDepth and cg becomes AnimationFrame. aR becomes IsTradeWindowOpen, aB and aC become OwnTradeItems and PartnerTradeItems, and bh becomes PartnerTradeStage. aM becomes IsStallFormOpen and aE becomes StallListings. aH becomes UpgradeItem and az becomes UpgradeMaterials. cK becomes CombineXuOnly and aG becomes FlipTicketCount. The lookup tables get names such as StoneValues and ArmorUpgradeCosts, and the version bytes become ServerDataVersion and its siblings. The values, types and static-versus-instance placement all stay the same. FocusDepth and IsTradeWindowOpen stay static, and FlipTicketCount stays an instance field that the tests reach through G.

Another option would be to add well-named properties that forward to the old fields and leave the fields alone. That would leave two names for every piece of state, and the opaque one would keep turning up in new code. A straight rename in place is simpler. Because these are plain public fields, the compiler will flag every missed reference. The one exception is comments, which still need a manual check. For example, the upgrade soft-key comment mentions az_Renamed_Field by name and should say UpgradeMaterials instead.

The main hazard is the case-sensitive pairs. cG and cg are different fields, and so are bh and bH. A careless search-and-replace could merge them or swap their meanings. I have to map each one on its own: bh becomes PartnerTradeStage, bg becomes OwnTradeStage, and bG becomes TimeLeftStart. The SavedActiveCharIndex rename on the instance also has to reach every place that swaps the active target.

Besides the screen class, the soft-key builder, the network message handler and this test file all need updating. In the tests, Select writes the focus depth. The trade flow checks its own offer array and waits on the window flag, the partner's offer array and the partner stage. The stall flow waits on the listings and reads prices from them. The upgrade flows wait on UpgradeItem.level and on the first material slot being cleared. The combine flow checks CombineXuOnly, and the card flow reads FlipTicketCount before and after the flip. Other files not yet updated probably still use the old names, and the build will point them out.

The tests should assert exactly what they asserted before, only through the new names. The trade should still move five of item 24 and deduct 100 xu. The stall prices should still read 30 and then 20. The upgrade level should still be 1, or 1 or 2 in the second flow. The ticket count should still go from 1 to 0. If every assertion stays the same and the suite builds, that shows the rename kept behaviour intact.